On the terminal dashboard, the pin label follows the punch that has focus in the monitor details grid. When the list first loads, that is the first punch (8902). Clicking another punch's row with the mouse should show that row's pin in the label, so the operator can see whose punch they picked. A clicked row's pin should always appear, and clicking the row already shown should leave the label correct.

Today the dashboard test only checks that `lblPinData` reads 8902 once `monitorDetailList` contains that punch, which is the pin of the first focused row. Nothing checks what happens when a user clicks a different row in `gridViewMonitorDetails`. The fix in the dashboard probably needs to connect the mouse-down on the grid to the label update. Label updates driven only by a focus change on the view may not fire the way a click arrives, but that needs a look. I want a test that goes through the real click path. Setting the focused row from code would run a different path from the one a user triggers, so it could pass while clicks still fail.

The test takes the `DataGridView` that lives inside the view's `GridControl`. It finds each punch's row index by matching `pin` through `view.GetRow`, not by assuming a row order. It gets that row's display rectangle and raises a left-button `OnMouseDown` at its centre via reflection, because `OnMouseDown` is protected. It then checks that `lblPinData` shows that pin. It clicks 8902 first, the row already shown, so the test catches a regression in that case. It then clicks 8901, which proves that clicking actually changes the label.